A group of helpers in Module1 have names that say nothing: zwv, aaam, zxb, zzr, aaaq, aaag, aahv, aack, abav, zxm and vjv, plus wyv and zig elsewhere in the same class. Their summaries explain what they do: fetch the command manager or platform, tear down statics at unload, run base destructors, copy CAsmUnitData. But every call site (RunDirected, SetCommandNumber, the exit-handler registrations, DisposeDirectorBase) reads as noise. Give each helper a name that matches its documented role and update every caller and comment. Behaviour, signatures and registration order must stay exactly as they are.

Today these helpers do ordinary work under names that hide it. aaam lazily creates the command manager and returns it. zxb does the same for the command platform but returns it as a long. zzr, aaag and aahv are the unload steps that tear down the platform, the event handler map and the graphics factory. zwv is a static function-pointer field aimed at DestroyCommandManager. aaaq writes 0 into the manager's word at offset 24. aack and abav are empty base destructors. zxm releases the handler functions at offsets 344 and 312. vjv is CAsmUnitData's copy constructor. Readers get by on the summaries alone, and at call sites such as "SetCommandNumber(aaam(), directorID)" or "_atexit_m(&aahv)" there is no summary to lean on.

The fix is a plain rename of each helper to a name drawn from its summary, with every reference updated in place. I could add well-named wrappers and leave the old names behind, but then two names exist for one thing and the unreadable ones keep turning up. Renaming the definitions themselves is cleaner, because every caller is inside this project: the Module1 partial files and RunDirected and the pick routine in AtRevitCommands. I will keep the "Destroy" prefix for teardown and destructor-like helpers, so they line up with the DestroyRevitEvent and DestroyRevitFactory wrappers that already call them. I also need to distinguish DestroyCommandPlatform, the unload step, from DestroyTsCommandPlatform, the base destructor.

Some references are easy to miss because they are not direct calls. zzr, aaag and aahv are passed by address to _atexit_m in both the RegisterExitHandler2/RegisterEventExitHandler/RegisterElementExitHandler family and the RegisterStaticCleanup2/3/4 family. zwv is passed as a value to _atexit_m in RegisterExitCleanup and RegisterStaticCleanup. The comment inside SetCommandNumber names aaaq and zxb, so it has to be rewritten or it will point at names that no longer exist. wyv (the CDirectorPathFollowReverse constructor, which reads the manager's word at 24) and zig (the presenter's dimension highlight) get the same treatment in their own files. aaao inside zxm keeps its name for now; it probably deserves a later pass.

Nothing about what runs may change. SetCommandNumber must still store cmdNum at offset 24 first, and only then clear it when the word at offset 20 of the platform is zero. The empty bodies stay empty. The copy constructor keeps its field order. Each exit registration still hands _atexit_m the same function, so the cleanups run in the same order.

The compiler is the main check here: any reference I miss becomes an unresolved name. Beyond that, a test should show that a director constructed after SetCommandNumber picks up the manager's number at word 4 while the platform's word at 20 is nonzero, and that the number resets to 0 once that word is zero. It should also show that each teardown still runs exactly once at exit, since the comments warn that a repeated registration runs a cleanup twice.